Several small state bugs in the main window need fixing. The success, rejected and failed counters can lose counts when transfer results arrive close together. Stopping discovery during a scan and then starting it again often leaves discovery silently not running. After the settings dialog closes, the send-files and business-card checkboxes still show the old choices, even though the new ones are used. When an expired trial blocks a start, the window still flips into the listening state. The window should always show what the app is really doing.

The counters successful, rejected and failed are bumped with a plain ++ in act_FileSuccess, act_FileRejected and act_FileFailed. These callbacks probably come from transfer threads, so two of them can race on the same read-modify-write and lose an increment. Interlocked.Increment makes each bump atomic. I need to confirm the counters are plain int or long fields, since ref does not work on a property, and that System.Threading is imported; it probably is, because Thread is already used.

Discovery only creates a new thread when tDiscovery is null or no longer alive. A thread that was told to stop mid-scan stays alive until the scan returns. A quick restart therefore sees IsAlive as true, skips creating a thread, and the old one then exits, so nothing runs. Joining the old thread before that check means discovery starts again, and there is never more than one. The cost is that the caller blocks until the scan returns, probably on the UI thread. I accept that for now. Join throws on a thread that was never started, so I want to check that tDiscovery is always started right after it is assigned.

After settingsWindow.ShowDialog, App.Current.SendFilesEnabled and SendBusinessCardEnabled are reloaded from settings, but the checkboxes are not refreshed. Calling UpdateSendCheckboxesByVars fixes that. In the start and stop handler, listening and App.Current.Sending are toggled on every press. I return early when the press would start (listening is false) and isTrialExpired is set, so a blocked start leaves both flags unchanged. Tests should cover: concurrent callbacks giving exact counts, a stop during a scan followed by a start giving exactly one running discovery thread, the checkboxes matching the settings after the dialog, and a blocked start leaving the state untouched.